The generated wrapper classes for testpoint violations spell out every type in full, for example Melnotro.Pcb.DataModel.Internal.Native.Interfaces.PointArray_intf.IPointArray and Melnotro.Pcb.RT_PCB.TCoordLine. Lines run very long and the getters, properties and the Implementation cast are hard to read and review. This dual-object violation wrapper should use short type names, in line with its sibling wrappers that are being tidied the same way. Nothing visible to callers may change: the property names, the types they return and the values they forward from the native side stay exactly as they are.

This wrapper exposes v1StArrowLine, v2NdArrowLine, v1StVLine, v2NdVLine and vTextAngle. Each one forwards to a protected GetProperty_ method, which calls the internal Implementation property. Implementation casts the stored implementation field to ITestpointDualObjViolationImplementation. Every type except double is written with its full namespace, so a one-line getter becomes a wall of namespace text. The sibling wrappers for the single-object size, off-grid, illegal-TP and illegal-side violations get the same shortening. Those files also call NativeImplementationFactory at Melnotro.Pcb.DataModel now, so this file's own CreateImplementation, if it has one, probably needs a look too.

I will write RT_PCB.TCoordLine, PointArray_intf.IPointArray and TestpointViolation_intf.ITestpointDualObjViolationImplementation. I keep the _intf container names instead of importing the nested types directly. That matches the siblings, and it stops IPointArray or TCoordLine from drifting loose where a same-named type could collide. RT_PCB should resolve through the enclosing Melnotro.Pcb namespace. PointArray_intf and TestpointViolation_intf need a using directive for Melnotro.Pcb.DataModel.Internal.Native.Interfaces, or something equivalent. I still have to confirm it is present in this file.

The real risk is name lookup. C# searches the enclosing namespaces, Wrappers, then DataModel, then Pcb, before it reaches file-level usings. So a type called PointArray_intf, TestpointViolation_intf or RT_PCB in any of those namespaces would quietly win over the intended one. Before relying on the short names I want to check that none exist. The cast in Implementation must also keep its target type, or a wrong object type would stop failing at the cast and fail later instead. Behaviour should otherwise be unchanged: the getters still read from the native side on every access, and the doc comments stay as they are.

The main check is that the project builds. Beyond that, a test should use reflection to pin the full type names of the public properties on this wrapper. v1StArrowLine and v2NdArrowLine must stay Melnotro.Pcb.RT_PCB.TCoordLine, and v1StVLine and v2NdVLine must stay the interface's IPointArray. A test that builds a default instance of this violation type, if one can be made, and reads each property would also confirm that the Implementation cast still succeeds.